Several identifiers in the hex, highlight, job and player code have misleading or garbled names. These include a method named ResetGlowLHighLight, a bit-pattern string called lengthStr, a loop flag called booljson, a random roll called DevRandom, and a list called seriaLizedBars. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In Hex, the road texture code builds a six-character string of '1' and '0' for road sides. It walks backwards from startIndex and drops the first character before parsing it as binary. The variable holding that string is called lengthStr, but it has nothing to do with a length, so I call it roadPattern. The border loop iterates listeOccup and treats false as a side with no neighbour. The comment above it already says this, but the loop variable is named booljson, so hasNeighbour describes it. These are local renames and can't affect behaviour.

ResetGlowLHighLight is a public method on GlowHighlight, so renaming it means updating the declaration and every caller. That covers Hex.ResetHighlight and the two call sites inside GlowHighlight itself. I still need to search the project for other callers before building, and the compiler will catch any I miss. I'm not changing the parameters or glowMaterialDictionnary, since that spelling is used elsewhere. Renaming it is a wider change than this cleanup. In JobManager, DevRandom becomes roll, and the Range(1, 100) call and the bonus arithmetic stay exactly as they are. In PlayerManager, seriaLizedBars becomes serializedBars, including the parameter of TargetRpcBarLoading. I should check whether the networking layer depends on parameter names. It probably doesn't, since it's positional. There is no new behaviour to test. A clean build plus a quick check that road textures, highlights and bar loading still work is enough.